On the Clock It screen, the running clock rows refresh from a background thread. That thread raises the collection's change notification directly, so bound Xamarin.Forms views redraw off the UI thread, which can crash or misbehave. The running clocks should still update live, with every change notification arriving on the UI thread.

The periodic refresh collects the clocks with a TimeIn. If CollectionChanged has subscribers and that list is non-empty, it raises a Replace event with that list as both the new and old items. The event is raised inline on whatever thread the refresh runs on, which is probably a timer or background thread. Any ListView bound to the collection then redraws off the UI thread. The fix is to post the raise through Device.BeginInvokeOnMainThread. I could marshal the whole refresh instead, but only the notification touches views, and the Where/ToList work can stay where it is.

Because the raise is now deferred, subscribers may have gone by the time it runs. So the inner call uses CollectionChanged?.Invoke rather than trusting the outer null check. The snapshot list is captured before posting, so later refreshes don't alter it. The test should subscribe to Users.CollectionChanged on the Clock It view model and record the thread ids of more than one firing. It should assert that every id equals the Android main thread's id.